The print preview comes out wrong after the first use. The first preview is correct, but printing from the preview dialog, or opening the preview a second time, gives blank, missing or misnumbered pages. Every print run should start fresh and produce the same complete output.

The print-preview method subscribes `printDoc_PrintPage` and `printDoc_QueryPageSettings` and then shows a `PrintPreviewDialog`. Those handlers step through the content using instance fields: `number`, `currentNumber`, `totalPrint`, `count`, `pagePrint`, `pageCheck`, `pageCount`, `pageQueryCount`, `numberOfSheet` and `currentSheet`. Nothing resets these fields when a new print job starts. The preview renders once and leaves them at their final values. When the user prints from the dialog, the document runs again, and the handlers pick up mid-state. They set `e.HasMorePages = false` too early or skip content.

The fix is to subscribe a `BeginPrint` handler that puts every counter back to its starting value. That is 1 for `number`, `currentNumber` and `pageCheck`, and 0 for the rest. `BeginPrint` fires at the start of every job, including each preview render and each real print, so it covers every path. Resetting in the constructor or before `ShowDialog` would not cover a second run inside the same dialog. I need to check those starting values against the field declarations. I also need to check whether the preview method can run more than once on the same `printDoc`, because each call adds another subscription and the handlers would then run multiple times. A test should preview, then print, and confirm both produce the same page count and content.